The audio level indicator hard-codes the number 8 in its bar setup loop and in its level-to-bars math, separately from its bar array. If the bar count ever changes, those spots silently drift out of sync. The bar count should have a single source of truth.

Right now AudioLevelIndicator fills _bars by looping i from 0 to 8, looking up Bar0 through Bar7 by name. The level update also loops to 8. It computes activeCount as (int)(level * 8) after clamping level to between 0 and 1. The array already knows its own size. These literal 8s duplicate that, so changing the bar count in one place would either leave bars dark or index past the end. I'll use _bars.Length in all three places. That keeps the behavior identical for the current eight bars: truncation still means 0.5 lights half and only a full 1.0 lights every bar.

The clamp comment still says "0 to 8" and the truncation comment says "all eight". The XAML naming still has to match Bar0 through Bar7. Those remain tied to the current count and probably need a look if it changes. A test should check that 0, 0.5, 0.99 and 1.0 light 0, 4, 7 and 8 bars respectively.